The app's version number is read from several different places — `AppInfo.Version`, `AppVersion.Version`, `AppVersion.Current` — depending on the component. The label printer, telemetry, update checks, backup requests and logs should all report the version from one source so they cannot drift apart.

In the label printer mode, `LabelMode.Version` and the startup activity log entry ("라벨출력기 시작 Ver …") read `AppInfo.Version`. Other components read `AppVersion.Version` or `AppVersion.Current` for the same thing. That includes telemetry titles, User-Agent headers, the update check in `UpdateService`, and the QR log line. With several accessors, a build can report one version in the label printer and another in update prompts or server headers. I'm standardizing on `AppPaths.Version`. The new error-report writer already reads it, and it sits next to `AppPaths.LocalDir`. I'm not adding yet another wrapper.

Here, both reads become `AppPaths.Version`. `VersionFor` keeps its input and its 310-based mapping. Every other caller has to switch at the same time. After that, the old accessors probably need checking for any callers left before they can go. A test should feed known strings through `VersionFor`, with a minor number below, at, and above 310, and confirm that `Version` matches `VersionFor(AppPaths.Version)`.